Share management over WMI only half works against a remote machine. Listing shares on a remote host reads each share's permissions from the local machine instead, and updating a share's description, limit or permissions also targets the local machine. Separately, a share whose security descriptor has no DACL (open to everyone) makes the listing fail, and printing share info with no DACL throws. All share reads and writes should go to the machine the controller is configured for. Such shares should list normally, and their info should print without error.

Today DACL.Get builds its ManagementObject from a hard-coded "\\root\\cimv2:win32_LogicalShareSecuritySetting.Name='…'" path, and setShareInfo does the same for Win32_Share. Both paths ignore the scope the rest of the class uses, so they always resolve on the local machine. The listing enumerates Win32_Share through that scope, but it then asks the local host for each share's security descriptor. On a remote target that gives the wrong permissions, or an error in that extra per-share WMI call, which stops the whole listing. setShareInfo fetches a fresh object because the loaded one keeps stale values, so it quietly updates a same-named local share, or fails.

The fix I want is to pass a ManagementScope into DACL.Get and build the object from the scope plus a relative ManagementPath. In the listing I can hand it mo.Scope, the scope the share object itself came from, so the descriptor is read on that same machine. In setShareInfo I use getMngScope(), the scope the class already uses. I prefer an explicit scope parameter over a static default because DACL is a nested helper with no controller instance of its own. The caller knows which connection it is on.

For a null DACL, descObj["DACL"] comes back null, and the cast then hits dacls.Length and throws, which the current comment admits. I read it as an empty array so that AceArray is an empty list and the share still lists. ControlFlags is still copied, so the difference between "no DACL" and "empty DACL" probably stays visible there. Whether convert() turns an empty AceArray back into the right descriptor on write still needs a look. In ShareInfo.ToString, this.DACL.ToString() throws when no DACL was read. Convert.ToString returns an empty string for null, so the output just shows an empty DACL block.

Tests should pin down that a share with a null DACL lists with an empty ACE list and keeps its ControlFlags. They should also check that ToString works when DACL is null. If a fake or remote scope can be set up, a test should check that the descriptor lookup and setShareInfo use the configured scope rather than the local namespace.